Equipment stat bonuses don't work. The table that holds each piece of equipment's percentage bonus to the eight character stats is declared but never filled. Any code that reads it probably hits a null reference, or at best finds no bonus at all. The healing and skill-gauge item tables have the same problem.

Equipment should carry its intended bonuses. The first equipment entry should raise STR by 20 percent, one later entry should raise VIT by 20 percent, and every other entry should give nothing. Equipping or inspecting any item should be safe, and the stat screens should show the right numbers.

Today `equ_up_stat_tbl` in `gameSystem` is declared as an `int[][]` with no initializer. Unless something assigns it later, it stays null. The stat code probably indexes it by item id minus 70 and then by stat slot. That is a crash waiting for the first equip, or a silent zero if some caller guards against null. The neighbouring heal tables (`item_heal_hp_add_tbl`, `item_heal_mp_add_tbl`, `item_heal_hmp_add_tbl`, `item_skill_gage_add_tbl`, `item_heal_hp_add_tbl2`) are declared the same bare way. The cause is the same in every case: the data simply isn't there.

I'm putting the data into the field initializer rather than a load routine or constructor. The table is a small, fixed set of constants. Keeping it next to its declaration makes it impossible to read before it is filled, and it matches how the small tables at the top of this partial class are already written inline. A sparse map holding only the two non-zero entries would be shorter. But it would force every reader to change from plain double indexing to a lookup, and I don't want to touch callers I haven't reviewed.

So every row is a real eight-element array. Most are `new int[8]`, which is all zeros. Two rows are explicit: { 0, 0, 20, 0, 0, 0, 0, 0 } at offset 0 (the STR slot) and { 0, 0, 0, 20, 0, 0, 0, 0 } at offset 120 (the VIT slot). The table has 232 rows, indices 0 through 231. By the "item id - 70" convention in the comment, that covers ids 70 through 301. Keeping every row at exactly eight entries matters: any loop over the stats can read all eight slots of any row without a length check, and no row can be null. The comment spells out the slot order as far as it is known (HP, SP, STR, VIT, MND, SPD, and two more).

Edge cases I still need to look at:
- Whether every caller really subtracts 70. An id below 70 or above 301 would still index out of range.
- Whether any caller assumes a different row count.
- Whether the two bonus rows sit at the intended item ids. An off-by-one in my counting would silently move a bonus onto the wrong item, so I'll count the rows carefully.

The heal tables in the other parts of the class get filled in the same spirit, with the counts their comments describe:
- HP restored by kinds 1 to 8.
- SP restored by kinds 9 to 13.
- HP and SP pairs for kinds 14 to 16.
- Skill gauge added by kinds 58 to 60.
- A separate in-battle HP table that mirrors the menu HP values.

A test should check several things:
- `equ_up_stat_tbl` is non-null and has 232 rows.
- Every row has length 8.
- Row 0 has 20 at index 2 and zeros elsewhere.
- Row 120 has 20 at index 3 and zeros elsewhere.
- Every other row is all zero.

An end-to-end check would equip the item for row 0 and confirm STR rises by 20 percent with no exception. For the heal tables, the tests should check their lengths and a few values, such as the 9999 full-heal entries.